The chat room code in Game.Social still uses the old chat channel type names. It should use the clearer names: a language-wide channel is now a Channel, and a named room is now a Room. Behaviour must not change. Calling Start without a type should still join the language channel, and rooms should still subscribe as rooms. Leftover unused imports should go too.

Right now the subscription switch on RoomType maps ChannelType.LanguageChannel to ChatService.SubscribeToChannel and ChannelType.Channel to SubscribeToRoom. Start(roomName, type) defaults to LanguageChannel. So the member called Channel actually means a room, which is confusing. The enum probably now names these Channel and Room, and this file has to follow.

The risk is a blind rename. Replacing LanguageChannel with Channel before dealing with the old Channel would leave two cases for the same value, or quietly swap channel and room subscriptions. I'll map them by meaning instead: the case that calls SubscribeToChannel becomes Channel, the case that calls SubscribeToRoom becomes Room. The default parameter becomes Channel, so a call with no type still joins the language channel.

Any caller that passes ChannelType.Channel explicitly needs a look. It meant a room before and would now mean a language channel, so it probably needs to become Room. While I'm in the file I'll drop the using directives that look unused: Game.Components.Online, Ixtarex.Engine.Math, Ixtarex.Math and UnityEngine. The build will confirm nothing depended on them.

A test should pin down three things:
- Start with the default type calls SubscribeToChannel.
- Start with Room calls SubscribeToRoom.
- Each subscription still gets its own fresh GUID string.